The "not started" member of the operation-state enum, EWCGOperationStateType, is being renamed from NOT_START to NOT_BEGIN. The battle record operation item window still refers to the old name. It needs to follow the rename so the UI keeps treating rows that have not started the same way and the project still compiles.

The item window checks _m_dItemInfo.Complete against EWCGOperationStateType.NOT_START in two places. The first is the slider update: a row that has not started gets a scale of 0.0f, whatever processRate returns. The second is the branch that matches the logic's actor and operation, where a not-started row calls _chgView(false) and ON_THE_WAY takes its own path. Once the enum member is called NOT_BEGIN, those references no longer build. I am only swapping the identifier. The comparisons and the resulting behaviour stay exactly as they are, so the slider comment stays valid.

I am not adding an alias for the old name, because leaving both names around keeps the two terms alive in the code. The enum itself and any other files that use NOT_START probably need the same update. I should search the whole project for NOT_START, and also check any serialized or string-based uses of the enum name. There isn't much to test here: a not-started item should still show a zero slider and the false view state.